Two setup screens have behaviour nothing checks. On the poverty guidelines screen, clicking the family-size arrows should update the monthly and annual amounts straight away, not only when a number is typed. On the users screen, a signed-in worker should see every user of their own agency, inactive ones too, but no one from another agency. I want tests that hold both in place so a later change cannot quietly break them.

The setup tests already sign in and check that a poverty guideline added on its screen is used by the lookup from its date. They do not drive the screen's own recalculation, and they do not touch the users screen at all. For the poverty screen I plan to sign in as admin, show PovertyGuidelinesFrm so its load code runs, and find the "cboFamily" NumericUpDown with a recursive Controls.Find, since it may sit inside a container. I then call UpButton twice instead of setting Value, because that is closest to a real arrow click. Against the 2024 guideline of 15060 plus 5380 a member, two clicks should give a family of 3, so 15060 + 2 × 5380 = 25820 annual and 25820 / 12 = 2151.666…, shown as "2151.67". This also checks the rounding. The arithmetic only works if the family count starts at 1, which I still need to confirm in the form.

For the users screen I sign in as user 2, "worker", show MaintainUsersFrm, and read the "lbUsers" items as User objects by FullName. "Ina Inactive" must be listed, so inactive users are not filtered out. "Sam State" must not be listed, so users from another agency are kept out. Both names are probably seeded test users whose agency and active flags I should check before relying on them. Separately, the report-logic tests should pin down that the claim amount column ends in "300.00" with two decimals.